The code that fills the product-type dropdown uses names left over from something else. The loaded document is called `xmlLicense`, the list is `ltNames`, and each element is just a "line", even though the file is productTypes.xml and the entries are product types. Readers are misled about what the code handles. The names should describe product types, and the behaviour should stay exactly the same.

Right now the form loads productTypes.xml, trying the working directory first and then a path three levels up, and keeps the result in a variable named `xmlLicense`. It then collects the `productType` descendants into `lines`, copies each one's text into `ltNames`, and adds that array to `comboBoxProductType`. The logic is fine, but the names point at a licence and at generic lines rather than at product types. Anyone reading this next to the product-type check in `buttonOK_Click` has to work out that "license" here really means the product-type list. I'll rename the document to `xmlProductTypes`, the list to `productTypeNames`, and the loop variable to `productType`.

The separate `lines` variable is used only once, so I'll iterate over `Descendants("productType")` directly in the foreach rather than just renaming it. Evaluation stays lazy either way, so document order and the case with no elements (an empty list) behave as before. All of these are locals, so nothing outside this method should need touching. The load fallback, the exit path and the `DropDownList` style stay as they are. No new test is needed. A check that the combo box lists the file's entries in order should still pass.